The `peer` command does not give us a real second player. "Bob" is only an extra Steam user inside our own process, and a fixed set of subcommands fakes what he does: lobby, join, host, say and leave. He has no game of his own, no profile, menus or scenes, and his proxy and avatar are filled in by hand. Multiplayer tests therefore never exercise what a joining client actually sees and does. Bob should be a full second copy of the game, driven by any ordinary host command as `peer COMMAND`. A failed lobby join should also show a visible notice.

Right now `MainMenuMultiplayer.Peer` keeps a static `_peer` UserData, created lazily through `SteamBackend.AddUser("Bob")`. It switches on the first word. `lobby` calls `SteamBackend.Create` with the map's `ChapterID` as metadata. `join` calls `SteamBackend.Join`, and if our server is running it calls `net.ConnectPeer()` and then `Identify`. `host` calls `net.PeerStartServer()`. `say` serialises a chat message and sends it through `SteamBackend.SendChat`. `leave` walks `SteamBackend.Search(100)`, leaves every lobby found and calls `DisconnectPeer`. `Identify` writes Bob's Steam id and name straight into the `FishNetSpawnerProxy` and spawns a `MultiplayerAvatarControler` at a fixed shore position, but only when the active scene is the map. Everything Bob does is something we fake on his behalf inside one process that shares scenes, physics, Soap assets and the save folder.

That sharing is the root problem. There is only one copy of each static, so Bob cannot have his own UI, his own profile or his own FishNet client. Each new behaviour we want to test would need another hand-written subcommand that guesses what his client would do. The fix is a second copy of the game loaded in its own AssemblyLoadContext. That copy is a new static class, `Peer`, in another file. `Commands` will route `peer` to `Peer.Run` with the rest of the line as a normal command. Because of that, the old switch, `_peer`, `Identify` and the `System.Linq` import all go from this file. Extending the switch would keep the whole approach of acting out Bob's client by hand, so I am not taking that route.

`Network()` needs to change as well. Today it calls `SteamBackend.Reset()` the first time the kept "Network" object is built, which gives this process a fresh Steam. With two copies that reach each other through a shared in-process wire, a reset from one copy would probably wipe the other copy's lobbies. I still need to check how `SteamBackend` is shared between the contexts. Instead, each copy signs in as its own user with `SteamBackend.SignIn(Peer.SteamName)`. That name is "Angler" in the first copy and "Bob" in his copy. The `GameObject.Find("Network")` guard stays in place, so each copy signs in only once per run. Clearing the network between the copies moves to `Peer.End` when the first copy resets.

Once Bob drives the real browse panel, a quick join or a code join can fail with nothing on screen to show it. I am adding a "LobbyJoinFailed" notice to the browse panel through `MapMultiplayer.Notice`, placed under `c.Find("Notices")`. It uses the text "No lobby could be joined." and the event "OnLobbyJoinFail". I still need to confirm that the event is actually raised on a failed join, and that a "Notices" child exists at that spot in the panel hierarchy.

There are some edge cases to watch. The `peer` command typed inside Bob's own copy must not start a third copy; `Peer.Run` guards against this by checking `SteamName`. The help text changes to `peer COMMAND`. Anything else that called `MainMenuMultiplayer.Peer` or relied on `SteamBackend.AddUser` or `Reset` probably needs a look, because the tests used `AddUser` directly.

The tests should pin down the full flow through Bob's copy. He makes a profile, opens the multiplayer panel, refreshes and joins our listed lobby, and then connects once we host from the map. His avatar and name should then appear on our side with no hand-filled proxy. His chat should reach our chatbox. A quick join when no lobby exists should show the new notice. Leaving should clear his presence. Finally, resetting the first copy should end Bob's copy cleanly, so the next test starts fresh.